The shift service class is named WorkinPeriodService and its open-shift check is WorkingPerionOpenControl. Both names are misspelled, which makes them hard to search for and easy to mistype. Every caller and test should use correctly spelled names, with no change in behaviour.

In this login path, once the password check succeeds, the code builds a WorkinPeriodService. On the sales-only route it calls WorkingPerionOpenControl, and when that returns false it shows YeniVardiyaForm so the user opens a shift first. The only problem is spelling. I am renaming the class to WorkingPeriodService and the method to WorkingPeriodOpenControl, and the local variable here becomes workingPeriodService to match. I am doing a straight rename with no compatibility shim. The class is internal to the solution and has no outside consumers, so a clean rename is simpler than keeping an alias with the old name.

The rename has to reach every reference, or the build breaks. That means the class declaration and its constructor in Business.Concrete.DataAccess, this login control, the other startup path that opens the shift form, the test helper that uses the fully qualified name, and the shift/sale tests. The method body and the demo-popup check around it stay as they are. The existing shift tests are enough to cover this: opening a shift makes the check return true, and closing it makes the check return false again.